Initializing a camera does not yet leave it in a usable state in one pass. After initialization the management agent and client modules should be installed and running, the device token issued by the server should be stored on the camera, and the root password should be switched to the value derived from that token, so that reading the device settings right away succeeds with permission. It should happen without a separate password-change step.

Today the password derived from the device token is exercised on its own: a test sets a model, calls ChangePassword with a token and expects the camera password to be "a0" followed by the first 14 characters of the token, then checks that GetDeviceSetting has Permission once ServerInfo carries that token. This suggests the token and password change is a step separate from initialization, so a device can come out of InitializeDevice without the final credentials. I want InitializeDevice itself to install the agent, then write the token and the matching password. The order probably matters: installing modules likely needs the credentials the device had before, and changing the password first would likely lock the installer out. That is why I fold it into the existing flow rather than keep a second entry point that callers must remember to call.

The service implementation and the fake camera still need a look so that the fake records the token and the module states. The module list can hold null entries, so the test skips them. The standalone password test goes away and a single initialization test covers the whole result. It should check that the camera token equals device.ServerInfo.DeviceToken and that the password follows the "a0" prefix rule. It should also check that exactly safieagent and safieclient are on, in that order, that DeviceInfo.EvvoniaAgentIndex is "0", and that GetDeviceSetting then reports Permission.